In the inverter placement loop, a slot with no stored position is checked twice: once to skip it, then again to place it. I want one clear branch per case, with exactly the same behaviour, so the loop is easier to read and maintain.

Right now, after looking up `placement` in `inverterDetailDictionary` for a `boxIndex`, the loop checks `placement == null`, sets `inverter` to null and continues. Straight after that, it opens an `if (placement != null)` block holding the long placement logic, which ends by adding the inverter to `placedInverters`. The second test can never be false once the first has passed, so it is redundant. A reader also has to notice the early exit to see why the later `if (inverter != null)` is safe.

I'll drop the leading guard and attach the skip as an `else` to the existing `placement != null` block. The comment about slots without a stored position will then sit right above the `placement != null` test, not above the `else` branch. I'm not inverting it into a guard-only form, because that would re-indent the whole long placement body for no gain. Behaviour must not change. A null placement still clears `inverter` and continues, so nothing is added to `placedInverters` and the later `inverter != null` step is skipped. A check should confirm that a slot with a stored position still places and records its inverter, and that a slot without one still places nothing.